MainForm and the other screens repeat the same magic values as bare literals. The designed screen size 176 by 180 is passed to Device.CheckScale, the home page ID "#home" is written out in several places, and the '|' character opens the rich list. These values can drift apart and are hard to follow. Each should have one named definition shared by everything that uses it, with no change in behaviour.

Right now MainForm's constructor calls Device.CheckScale(this,176,180), and the same numbers appear in SelUserForm and in the other form. The chat code compares and assigns "#home" as a raw string in three places: when starting a chat, in LoadNewPage, and when resolving a section ID that is missing from the cache. The key-press handler checks e.KeyChar against '|' before it focuses richList. Any of these can be mistyped in one spot without anything catching it. The "#home" comparisons matter most, because a mismatch would silently send LoadNewPage down the wrong branch. So I'm giving each value a home next to the code it belongs to: the screen size goes on Device, the home ID on Page, and the down-list key on MyBrowser, which presumably treats the same character specially. I'm not using a local constant in MainForm, because the sizes are shared across forms and the other values belong to their own types.

The values have to stay exactly the same: 176 and 180, "#home", and '|'. The constants must hold these, or scaling and section lookup will change. One comment in the other form still says 176x180, and that stays accurate. I still need to search the rest of the project for leftover "#home" or '|' literals, such as places where pages are built or parsed. A test should check that the constants equal the old literals, that starting a chat still loads the home page, and that a cache miss on the home ID still returns the current page.